The JPK_KR_PD subject address (Podmiot1/Adres/AdresPol) uses the plain Polish-address type, which does not carry a country code and does not match how the schema places the address elements in the etd namespace. Exports built on it probably fail XSD validation. The address should carry the country code ("PL") and serialize in the shape the JPK_KR_PD schema expects, with the tests and example data updated to match.

Today the data services build the subject address as a TAdresPolski with province, district, municipality, house number, city and postal code, but with no KodKraju. In the JPK_KR_PD schema the address elements sit in the etd namespace and include the country code, so the address type alone does not fit. My approach is to point TAdres.AdresPol at TAdresPolski1, which has KodKraju and the etd element layout. I am not changing TAdresPolski itself, because other JPK variants probably still rely on it and I don't want to touch their output. I also want to document TAdres and TPodmiot1.IdentyfikatorPodmiotu so it is clear that these elements live in the etd namespace.

Since the property type changes, every place that builds TAdres has to switch. In the KR_PD test data service I use TAdresPolski1 with KodKraju = "PL" and add a using for the base Schema namespace, where that type probably lives. I also want a runnable KR_PD example next to the existing XML export example, wired into the example program. The test should check that an exported file passes the shipped XSD and that the address carries KodKraju.